Tasks queued through AddElnevanTask are sometimes never processed. If one arrives just as the background worker finds the queue empty and is about to exit, no new worker starts and the task sits in the queue. Every queued task should be picked up promptly.

The worker dequeues from _task while holding the queue's lock and returns when the queue is empty. It clears _running in a finally block, after it has released that lock. That leaves a gap. AddElnevanTask can enqueue during it, still see _running as true, and decline to start a worker. The exiting worker then clears the flag anyway, and the new task waits until some later call arrives.

I want to clear _running at the exact point the worker sees the empty queue, while it still holds the _task lock. The worker already decides there whether to stop, so nothing can be enqueued between that decision and the flag being cleared. On the exception path I move the reset into catch, so the flag is still cleared after the error is logged. That path keeps its documented behaviour: leftover tasks wait for the next AddElnevanTask.

Taking lockObj inside lock(_task) adds a lock ordering. I still need to check that AddElnevanTask never takes lockObj and then _task, or the two could deadlock. A test should queue a task right as the worker drains the queue and assert that it still gets processed. It should also check that a later add after an exception starts a new worker.